In the product change-logging code, the branch that records a unit change names its looked-up ProductUnit records `oldCat` and `newCat`, as if they were categories. Rename them so the branch reads correctly to maintainers. The logged behaviour must stay exactly as it is.

When `oldData.Unit` differs from `newData.Unit`, the code looks up the old and new `ProductUnit` rows through `PosDb.Instance.Table<ProductUnit>().FirstOrDefault` by Id. It then calls `Log` with `ProductActivityType.Unit`, the barcode, and each unit's `Name`, or `string.Empty` when the lookup returns null. The locals are called `oldCat` and `newCat`, which is probably left over from a category branch that was copied. That name is misleading because these values are units, not categories. Renaming them to `oldUnit` and `newUnit` fixes this without touching the queries or the null fallback.

This is purely a local rename inside one block, so no other code needs to change and the runtime behaviour stays the same. I am not pulling the lookup into a shared helper. That would widen the change for no functional gain. Any test that checks a unit change logs the old and new unit names, with empty strings for missing units, should still pass unchanged.